The plane-versus-segment and point-in-polyhedron tests in the convex clipping code keep their intermediate values in variables named num, num2 and num3. Those names say nothing about what the values mean, which makes the clipping math hard to check against the comments and easy to break when someone edits it. I want these locals to have names that describe what they hold: the signed distances, the segment's component along the normal, the clearance to the shrunk plane, and the crossing parameter. Behaviour must stay exactly the same. This is a readability cleanup only.

Three loops walk the plane buffer from planeBufferAddr up to planeBufferAddr + numPlanes. The first clips segment a→b to a [t0, t1] interval. For each plane it computes num as the dot of the plane normal with ba, and num2 as d minus the dot of the normal with a, minus ALLOWED_PENETRATION_DEPTH. When |num| < 0.0001f it treats the segment as parallel. Otherwise it divides to get num3 and raises t0 or lowers t1 depending on the sign of num. The second loop tests a point against every plane with no penetration allowance. The third returns true when both a and b lie strictly outside some plane. The comments describe the geometry well, but the names num, num2 and num3 do not. The example comment "num = 2, num2 = 1 gives t1 = 0.5" makes you translate the names in your head.

I'll rename in place. In the clip loop num becomes alongNormal, num2 becomes clearance and num3 becomes tCross. In the point test num becomes distance. In the edge-rejection loop the two values become distanceA and distanceB. I'll also update the worked example in the comment so it uses the new names. I considered pulling a shared signed-distance helper out of the three loops. I'm not doing that, because the clip loop's clearance has the opposite sign and carries the penetration allowance, so a shared helper would hide that difference instead of showing it. Keeping the expressions inline and only renaming keeps the change obviously behaviour-neutral.

The edge cases must stay exactly as they are. That covers the 0.0001f parallel threshold, the strict clearance < 0f early return, the strict > 0f comparisons in both outside tests, the t0 > t1 empty-interval check, and the starting t1 = 1.0f. Nothing outside these locals changes. They are method-local, so no callers need updating. I should still make sure the new names don't shadow anything else in the enclosing methods.

A test should pin down behaviour before and after the rename. A segment crossing a plane with alongNormal 2 and clearance 1 should give t1 0.5. A segment parallel to a face and just outside the shrunk plane should be rejected. A point exactly on a face should count as inside. An edge with one endpoint on a plane should not be reported as outside.